When the app runs on a phone, pairings (bonds) made between the phone and the hearing instrument over Bluetooth do not persist, so the instrument has to be paired again on every start. The phone should keep its bonds in its own data folder, the same way it keeps other phone-side state, so pairings survive restarts.

Today AppStart builds the HearingInstrumentMediumService from only the instrument and the side, "Left". Nothing tells it where bonds belong, so whatever pairing state it holds probably lives only in memory and is lost when the app exits. The comment describing the platform composition names the phone's Bluetooth, the medium with its detection, and the stored instrument settings, but it says nothing about bonds. The fix is to give the medium service a place on disk for bonds. A "bluetooth-bonds" path under phoneDirectory fits, because that folder is the phone's and a bond belongs to the phone, not to the instrument settings kept in the app's data folder. I also need to extend the comment to say the phone keeps its bonds in its data folder.

The constructor of HearingInstrumentMediumService has to take that path. Any other callers, such as tests and other platform starts, probably need updating as well. The service should work when the bonds folder does not exist yet and when it is empty. A test should pin down the persistence: pair, dispose, build a new service on the same path, and the bond should still be there.